The AD760x part models hard-code datasheet numbers throughout their validation and calculation code. Examples are the AD7608 single-ended common-mode limits for the ±10 and ±5 ranges. These values should live in one named place per part so they are readable, reviewable and easy to correct, without changing any results.

In the AD7608 common-mode check, the limits are bare literals. An InputRange of exactly 10 gets 1.9 V and -0.7 V, and anything else gets 2.7 V and -0.1 V. The same pattern shows up in the AD7606 check and in the AD7608 conversion-time, Idd and pulldown-current code. Nothing explains where the values come from, and a datasheet correction would mean hunting through every file. I'm replacing them with named members of a per-part constants class, ConstantsAd7608, defined with exactly the current values. I'm not building some wider range-to-limits lookup. The `== 10` branch and its "anything else uses the ±5 limits" fallback stay as they are, so behaviour does not move.

That constants class needs commonModeMax10V, commonModeMin10V, commonModeMax5V and commonModeMin5V at the old numbers. The AD7606 and AD7609 files get matching classes. Tests should pin the boundaries in both branches. For range 10, 1.9 and -0.7 pass and values just beyond them fail. For a non-10 range, 2.7 and -0.1 pass and values just beyond them fail.